Pings placed by teammates never go away. They stay on screen until that marker slot is overwritten or cleared, while our own pings disappear after 5 seconds. Teammate pings should expire after the same 5 seconds, so that stale markers do not clutter the view and mislead the squad.

Right now AddNetworkPingMarker places a teammate's marker and starts no removal timer. Its own summary says the marker stays until the slot is overwritten or cleared. Local pings already get the RemoveMarker coroutine. That coroutine takes a byte index and a delay, and it waits in real time, so Time.timeScale does not affect it. The asymmetry looks like an oversight rather than a design choice. The summary on RemoveMarker also notes that it clears only the ping slot, even when started from AddNetworkMarker. That hints the coroutine is probably already used from network paths.

The simplest fix is to start RemoveMarker from AddNetworkPingMarker with the same 5 second delay a local ping uses, rather than add a separate timer mechanism. I update both summaries to match. The edge case I need to check is a new ping landing in the same slot before the old timer fires, because the earlier coroutine could then clear the newer marker too soon. I still need to look at whether the slot index alone guards against this, or whether an older coroutine should be stopped first.

A test should confirm three things. A teammate ping disappears after 5 real-time seconds regardless of timeScale. A local ping keeps its existing behaviour. A replaced ping in the same slot is not cleared by the stale timer.